The run tests need to start a game with some settings already in place, such as the tutorial marked as done, before the splash screen hands over to the main menu. They also need to reach objects like the player's kid by a path whose first name is not a top-level object.

Today the Session constructor resets the game's statics, hooks Engine.Output, calls Host.Start and then runs "wait 4.2" to reach the main menu. A test has no way in between. Setting a PlayerPrefs value after the constructor is too late, because the game has probably already read it on the way to the menu. Setting it before is probably wiped by a fresh program start. So I'm giving the constructor an optional prepare action. It runs right after Host.Start and before the wait, and a null default keeps every existing caller the same.

Find currently requires the first path segment to name a root object, with transform.parent == null. Paths like "MyPlayer/Kid" probably fail because MyPlayer sits under another object. I'm dropping the root check, so the first segment matches any scene object with that name. The catch is that it now takes the first match if a name repeats. Tests should pin down that a prepared TutorailCompleted skips the tutorial and that Find reaches the kid.